In the Analysis and E-Invoicing sections of the navigation tree, every node is built with the command type set to "none". This covers the section roots, the group folders and the report, journal and action entries under them. As a result, the navigation layer probably does not treat these entries as system commands, unlike what these sections should offer. Other sections (Sales, Purchases, Administrative tools) have the same problem. These nodes should carry the system-call command type, so the menu dispatches them consistently through the normal system path. The tree's structure, captions, icons and access rights must stay the same.

This file builds two subtrees, Analysis and E-Invoicing. Each starts with a root made from SubSystemId. Group nodes hold the work-table folders: reports, submitted documents, received documents and the online view. Leaves are attached with AddChild, passing SubSystemId, isControlAwp and a final flag. Per the comments, that flag is false for leaves and true for groups. Every AsNavigationTreeNode in these builders currently passes commandType: AWPCommandType.None. That includes the three-level online view branch, where the Invoices and AccDocs groups each get Submitted, Received and Draft leaves before they are attached.

My reading is that None tells the menu there is nothing to dispatch for the node. Because every node here carries it, these entries probably never go through the system-call route that opens a form by its UserAccessIdSE value. The sales and purchases builders have the same pattern. The administrative tools builder uses AWPCommandType.root for its group nodes instead. So this looks like a shared gap across the navigation builders, not a typo in one place.

I could set SystemCall only on the leaves and keep groups and roots on None, since only leaves open something. Another option is to make the dispatcher treat None as a system call. I'm doing neither. The sibling builders are being moved to SystemCall on roots and folders as well, including the groups that currently use root. Following that keeps every navigation node on one command type, so consumers don't need a special case per level. Changing what None means in the dispatcher would also affect nodes outside these builders, and I can't check all of those from here. The narrow change is to pass SystemCall explicitly wherever None is passed now, and to leave every other argument untouched: ids, captions, icon names, and the AddChild flags and order.

Group nodes now carrying SystemCall are the edge case I need to check. That includes the root built from SubSystemId and folders such as UserAccessIdSE.TaxService or eInvWriteOffJournals. When someone expands or clicks a folder, the handler should still behave like a container and not try to open a form for the group's id. I'll confirm the click handler branches on whether a node has children, or on its tree node type, before it looks at the command type. The nested Invoices and AccDocs groups matter most here, because they are groups sitting inside another group. The comments about build order (groups attached only after their children exist, AccDocs added second) stay valid, since I'm not moving any calls.

Other files need the same change: the sales builder, the purchases builder and the administrative tools builder. Some entries there build nodes without naming a command type, for example the cash-in and bank-in sub-documents and the administrative tool leaves. I still need to look at the constructor's default to see whether those end up on SystemCall or stay on something else. I also want to search the solution for remaining uses of AWPCommandType.None and AWPCommandType.root in navigation code. If the root value is no longer assigned anywhere, whatever still switches on it may need a look.

A test should build the Analysis and E-Invoicing trees, walk every node, and assert each command type is SystemCall. It should also check that the tree shape is unchanged: the same ids under the same parents, in the same order, with the same leaf and group AddChild flags. In particular it should confirm that the Invoices and AccDocs groups each still hold exactly their Submitted, Received and Draft leaves. A second check should confirm that activating a leaf such as SalesAnalysisBestSellersReport goes through the system-call dispatch, and that activating a group does not try to open anything.